The update builders use a flag named `firstColumn` to choose between "SET" and a comma. The flag actually becomes true once any column has been written, so the name says the opposite of what it means and misleads readers. The flag should be renamed consistently across the generated domain classes, with no change in behaviour.

In the WORKORDER_TRC_CTL update, `firstColumn` starts false. When OWNER_ID is present in the schema and not in DNUFields, the builder emits "SET" and then sets the flag to true, so any later column would get a comma. The flag really records "a column has already been written," which is the opposite of what its name suggests. One of the sibling classes even has a comment apologising for the name. I'm renaming it to `columnWritten` here and in the other generated classes, including the IBT_LINE variant called `isFirstSet`, and updating the comments that mention it.

Behaviour must not change. The condition `columnWritten == true ? "," : "SET"` and the odd self-assignment `columnWritten = columnWritten = false` keep their exact logic. I'm not tidying them, so the scope stays a pure rename. Existing update tests should still produce identical SQL and parameter order, including the cases where DNUFields excludes the first column.